When a quest effect runs out and is removed, it stays registered in the game entity repository. Anything that later looks entities up by id can still find an effect that no longer exists, and its entry is never cleared. Expired effects should leave the repository with the rest of their state. Separately, the warning and error messages logged by the different-entity filter name the wrong filter and the wrong object type, which misleads anyone reading the logs.

When an effect's turns run out, the quest manager calls RemoveEffect on it, raises OnEffectRemoved and drops it from questEffects, but it never unregisters the effect from IGameEntityRepositoryService. The effect is probably registered there when it starts, since effects carry a GUID like other entities, so the repository keeps a dangling entry. I'll call Unregister on the repository right after removing the effect from questEffects, in the same expiry loop. That keeps the cleanup next to the dictionary removal, and OnEffectRemoved is left alone because it likely has other callers. I still need to check that every path that starts an effect also registers it, so that Unregister always matches a Register. A test should let an effect expire and then confirm that TryGetValue on its GUID fails.

The different-entity filter's messages carry the by-distance filter's wording. The "EntityVarName is null or empty" warning names QuestFilterSystemByDistance, and the error mentions a StarSystemNode even though it reads an IGameEntity. I'll change both to say QuestFilterDifferentEntity, and the error to say it could not retrieve an IGameEntity object. The logic stays the same.